OptionDlg no longer builds. It still refers to the old BagIO direction names (ReadFromBags and WriteToBags) and to WizardReturnValue.Forward. It also relies on the Microsoft.VisualBasic.Compatibility library for the twips-to-pixels width conversion. The other wizard dialogs have moved to the shared names (FromBag, ToBag, Next) and dropped that library. OptionDlg needs to compile against the same shared wizard types and stop depending on the compatibility assembly. Loading, Back, Close, Forward and form closing must behave as before, and the dialog width must come out the same at any screen DPI.

OptionDlg calls BagIO with BagIODirection.ReadFromBags when it loads and with WriteToBags from Back, Close, FormClosed and the forward handler. After a successful forward step it sets eRet_lc to WizardReturnValue.Forward. In the layout routine it sets Me.Width from VB6.TwipsToPixelsX(DlgData.lWidth) through the Microsoft.VisualBasic.Compatibility import. TextDlg, ResultDlg and PowerDlg now use BagIODirection.FromBag and ToBag and WizardReturnValue.Next, and they drop the compatibility import. So OptionDlg is the one still using the old names, and it probably no longer compiles against the shared enums.

The fix is mostly mechanical. ReadFromBags maps to FromBag on load, and every WriteToBags becomes ToBag. Forward becomes Next, which is the value TextDlg and ResultDlg now return for a forward step. I'll leave the Back and Close paths as they are. They still assign CType(-1, WizardReturnValue) and CType(0, WizardReturnValue), and changing how Back and Close are reported to callers belongs in a separate task. The ordering in the forward handler stays as it is: BagIO runs, then eRet_lc is set, then DialogResult.OK.

For the width I could keep a small helper wrapping the compatibility call. But the other dialogs now compute the value inline as lWidth * CreateGraphics().DpiX / 1440, with 1440 twips per inch, and I want OptionDlg to match them. I'll keep the CInt so the result fits Width. At 96 DPI this reproduces the old 15-twips-per-pixel result, for example 6000 twips giving 400 pixels. At higher DPI it scales with the real DpiX, which the old helper also did. The client-area arithmetic that follows (ClientRectangle.Width - 16) does not change. Once the import is gone, I still need to check that nothing else in this partial class, or in its designer half, uses a VB6 member.

Tests should pin down a few things. At 96 DPI, a known lWidth gives the expected pixel width. Loading reads from the bag before AlignButtons, since the layout sizes the list from OptLst.Items.Count. Back, Close and the title-bar close each write back to the bag. The forward path returns WizardReturnValue.Next together with DialogResult.OK, so callers that compare against Next see the same behaviour they see from the other dialogs.